The console walkthrough covers the stats panel, life icons, particles, audio and key locks, but never touches the roach's on-screen controls. Nothing shows whether the analog stick follows a finger, whether the attack button holds while pressed, or where the stick and buttons are drawn. I want the walkthrough to lay the roach with its touch controls, drag the stick to the right well past its travel limit while holding the attack button, and then print the resulting heading, rotation speed, speed and attack flag, plus every texture drawn with its position and size.

The walkthrough is a top-level program backed by a static `Scene` class that builds what the engine would load: generic widgets under a parent, key locks and so on. It drives the engine with `Engine.Frame` and prints state. `UserInput` is only now getting an `Update` that polls the analog stick and an `OnGUI` that draws the stick base, the knob and the two action buttons. Its heading calculation is also being corrected so that a knob up and to the right reads as 45. Without a scenario here, none of that shows up in the walkthrough's output.

I will give `Scene` a method that creates a "Roach" game object with a `Roach` and a `UserInput`. It assigns blank named 80x80 textures to `arrowButton` and to the oddly spelled `acctionButton`, which must be used as it stands. It then instantiates the object, which I expect is what registers it for frames and GUI; that still needs a check. I will also add a small helper that builds a `Touch` from a finger id, position and phase. Both belong in `Scene` rather than being written inline, because the new xunit tests for `UserInput` need the same setup.

The scenario runs one empty frame. Next comes one frame where finger 0 begins at 150,150 on the left half and finger 1 begins at 640,180 on the attack button. Then ten frames follow with finger 0 moved to 250,160 and finger 1 held Stationary. The 100-pixel drag exceeds the stick's travel, so the printout shows the clamped knob position. `Roach.rotationSpeed` and `Roach.currentSpeed` are static and accumulate each frame. Unlike the tests, the walkthrough does not reset them, so I need to confirm that earlier scenarios leave them at zero. I print direction to one decimal and the speeds to two. I then list `GUI.drawn`, which probably holds only the latest frame's draws. The tests pin the exact rectangles, the 45-degree heading, the rotation change of 0.075 per frame, and the speed changes by frame time.